The deck scene setup code uses a meaningless one-letter local name for the header object found under "null_UnitHeader", which makes the title bar setup hard to read. Give it a descriptive name so maintainers can follow what is passed to TitleBarHeroController.Create. Behavior must stay exactly the same.

In UnitDeckSceneController, the setup that wires up the hero scroll lists and m_UnitHeroSelectCtr looks up the child named "null_UnitHeader" with WidgetUtil.FindChild.GameObject. It stores that object in a local called a and passes it straight into TitleBarHeroController.Create. The name says nothing about what the object is. I want to rename it to headerRoot, since it is the root the title bar controller is built under. This is part of a small readability pass alongside other cleanup, such as giving the hold threshold in UIButtonHoldController a clearer name.

The variable is local and is used only in the Create call right after it, so renaming it cannot reach beyond this method. No other code needs to change. The lookup string, the Init call, and the return-click delegate stay as they are. No new test is needed, because runtime behavior does not change. Building the project and opening the deck scene so the title bar still appears is enough to check it.